When waves are merged with the delete option chosen, the merged-from route entry is left behind in the supportall table. Routes are kept there under a different sgcode than the merge uses, so nothing is removed and stale route rows pile up.

In the merge routine, when del = "yes", I run a delete against supportall for the meMergeFrom code. It is restricted to sgcode 'ROUT', for the same reason the area delete is limited, so that it does not remove rows of other kinds that share the code. Routes are probably stored with sgcode 'ROUTE', which is what RouteListForm appears to use. If so, the filter never matches and the route row survives. I'll confirm that in RouteListForm before relying on it.

The fix is to change the literal in the WHERE clause to 'ROUTE' and update the comment to say why. I'd rather keep the sgcode restriction than drop it: without it, every supportall row with that code would go. I'll also search for other 'ROUT' literals, including the area-delete branch nearby, in case the same mismatch appears there. A test should merge with delete enabled and check two things: the ROUTE row for meMergeFrom is gone, and rows with other sgcodes for that code are untouched.